The gem update message (pt_return_gem_update_d103) decodes its entries as equipment-socket records, even though each entry is really a bag gem's ID and level. Gem IDs and levels should be read correctly, and a bag gem's property-table id should be its own ID.

Today pt_return_gem_update_d103 fills gem_list with equ_gem_list. GemInfo has to reuse equ_part as the gem ID and gemid as the level, and then also copies gemid into gemIntoData. So a bag gem's property-table id ends up being its level, and equipment-socket gems get a meaningless lv. The fix is to decode the list as other_gem_list (gem_id, gem_lev). I add a GemInfo constructor for that type, which sets id, lv and gemIntoData = id. The equ_gem_list constructor then stops setting lv, and GemInfo(int) also sets gemIntoData to the id. The Maxlv loop changes to check GetDiamondExpRefTable().ContainsKey instead of calling GetDiamondExpRef, which probably avoids failing on a level that is missing from the table.

In this test I build the message from other_gem_list with gem_id and gem_lev. The existing assertions stay as they are: one OnUpdateGem event and GemDictionary[3].LV equal to 2. The entry with level 0 needs to stay as an edge case. Another test should confirm that GemItemId resolves through the gem's own ID.